Tutorial behaviour for the pass receiver is currently keyed to a special "guide" game step instead of to whether the player is actually in the tutorial. The tutorial is a mode of play, not a phase of a play, so this mixes up two ideas and stops the game step from saying what phase of play is actually under way. The receiver code also checks both the step and the tutorial flag for touchdowns. The receiver should behave consistently for the whole tutorial. Outside the tutorial, pass rating, minimum run speed and touchdown scoring must keep working as before.

Right now ReceiveRunToBallState forces owner.speed to player.maxSpeed and plays the attack-direction hint only when Stadium's gameStep equals GameStep.GUILD. ReceiveBallState skips the perfect/great pass count under that same step, and also whenever the receiver's team is not the user team. The touchdown check tests both GameData.isInTutorial and gameStep != GUILD. Using a step to mean "tutorial" is the root problem. The tutorial drives the match by hand and still passes through real phases, so a GUILD step either hides the real phase or leaves tutorial-only behaviour off whenever the step is something else. Other places also branch on tutorial-ish steps such as TUTORIAL_PRESS_FORCE.

I'm going to key all of these on GameData.isInTutorial, which already exists and is already used in the touchdown condition. That way the game step is left to describe only the phase of play, and the redundant half of the touchdown check goes away. I prefer this to keeping GUILD and setting it alongside the flag, because two sources of truth are exactly what let them drift apart. The receive-distance value TO_LONG is also being renamed to FAR in the same enum tidy-up, so the speed floor of 3 now refers to the new name. Every other reference to the old names across the project has to be updated as well.

One edge case needs care. With the tutorial no longer a step, gameStep during the tutorial may now read as a real phase, for example KICK_OFF. That probably triggers the kickoff branches in ReceiveRole and elsewhere, so those paths need a look. Tests should pin down three things. In the tutorial the receiver runs at maxSpeed and gets no pass rating and no touchdown. Outside it, a FAR receiver is held to a speed of at least 3. An offensive catch in the end zone still broadcasts MSG_TOUCH_DOWN.